The battle code no longer compiles. The skill-type and skill-property enums now use the member names NormalAttack, ActiveSkill, PassivitySkill, Magic and Physic, and several call sites changed shape. The skill formula code still uses the older names, and callers that have no skill instance cannot call the property lookup. The project needs to build again, and damage, dodge and crit behaviour must stay the same.

In SkillFormula, IsDodge and the damage path compare skillConf.skillType against SkillType.Normal. The crit branch tests skillPropType against SkillPropType.Mag. Those members now exist under the names NormalAttack and Magic. Other files are being moved to the same names, ImpUnitSkill among them, so I rename the references here instead of adding aliases to the enums. Aliases would keep two vocabularies alive for the same integer values. The casts to int stay because the config fields are ints. The comparisons keep their exact sense, != in IsDodge and == in GetDamage, so only normal attacks can be dodged and only non-normal skills go through the CRT formula with constants 5 or 3.

GetProp takes an ImpUnitSkill only for context. Some new callers have no skill, probably the hero-info attribute display. Giving impSkill a default of null lets them call it without changing the existing callers. I still need to check that every use of impSkill inside GetProp handles null. A quick test should confirm that a NormalAttack-type skill can be dodged, that other types cannot, and that a Magic skill uses the magic crit property (PropDef 10).